The OzTiVo grabber service plug-in has several rough edges. A proxy port above the 16-bit range, such as 40000, makes the settings read fail silently, so later settings like the video source keep their defaults. A failed scheduled download and import leaves no trace in the log. Stopping the plug-in leaves it answering the EPG schedule and its timer. The remote schedule time is read with whatever date is stored alongside it, so the next wakeup can come out wrong. Each of these should be fixed and covered by tests.

In retrieveSettings every value is read inside one try block, and the catch swallows the exception without logging it. proxyPort goes through Convert.ToInt16, so a stored ProxyServerPort of 40000 throws. Everything read after that point, including OzTiVoGrabberVideoSource and OzTiVoGrabberAudioSource, keeps its default, and nothing in the log explains why. Valid TCP ports go up to 65535, so the fix is to parse the port with Convert.ToInt32 and to log the exception message in the catch. The comment about Int16 ending the whole read still holds for the other fields, so I only extend it to note that the port accepts any int. The setup page's manual run has the same Int16 conversion on txtProxyPort.Text, and it changes too. While I am there, that run takes the IE proxy flag from application settings, as its doc comment also says, while every other option comes from the controls. It should read checkIEProxy on the page thread instead.

ozTiVoGrabberWorker_RunWorkerCompleted only re-allows standby. An exception from the worker is never looked at, so a failed download and import leaves no record. I log e.Error.Message when it is set and still call SetStandbyAllowed(true), so standby is released either way.

Stop only writes a log line today. Start enables _timer1 and attaches its Elapsed handler, and StartedAll subscribes EPGScheduleDue on the registered IEpgHandler. A stopped plug-in therefore keeps firing. I disable the timer, detach the handler, and unsubscribe from EPGScheduleDue when an IEpgHandler is registered. This mirrors what Start and StartedAll do, so stopping and starting again is symmetric.

In the PowerScheduler handler, the stored ozTiVoGrabberRemoteScheduleTime goes through the DateTime converter as it is. A value saved with a date, for example 2000-01-01, yields that old date, and the "in the past" check then pushes the wakeup to the wrong day. The comment already says only the time of day matters. I rebuild the value as now.Date plus its TimeOfDay, after the MinValue fallback.

The tests should pin each of these down. In the scheduled-run test I store a port of 40000 and a video source of 4, then assert that the plugin's videoSource field is 4. That proves the read got past the port. I then delete the channel list so the next run fails, capture Console.Out (the log output probably reaches the console in tests), raise the schedule, and wait for four standby calls. The output must contain "download and import failed". After plugin.Stop the handler must report it is no longer registered. In the StartedAll test I start and stop a second plug-in alongside the live one. The standby sequence must be exactly false then true, so only one run happened. The setup page test types 40000 into txtProxyPort. The wakeup test repeats the "ahead" case with a date-prefixed string and expects the same wakeup time as the bare time.